PingPang's sauce story cannot be played in the test host today. He has no talk at home, and nothing checks his conversation. We want it playable and covered by a test. When you tap PingPang, he asks whether you have a sauce and offers only the sauces you own, plus a "我没有辣酱。" choice. If you recommend the red sauce, he takes it and says he will report back tomorrow. On the next game day he thanks you and gives bamboo rice. This matters because the flow depends on inventory and on days passing, both of which break easily.

The story tests in this file already drive the main game through TestGame, tap characters and check bubble text, item counts and event states, as the Baobao test does. PingPang has none of that yet. The scene builder is getting his talk wired up: a sauce event, a day-marker event, the sensor, and numbered sequences. I want a test that pins the behaviour from the player's side rather than the wiring.

The first half starts a save whose inventory holds one red sauce and nothing else. That lets the test assert that the choice list is built from what is owned: red sauce first, "no sauce" second, and no third button, because the yellow sauce is absent. After "红辣酱怎么样？" is clicked, the sauce event should read 1, the red sauce count should drop to 0, and the day marker should still be 0.

For the next day, I could try to advance the clock inside one session. It is simpler and more honest to load a fresh game with the saved state: the sauce event at 1, the day marker at 0, and index 10 set as that save needs. On load the sauce event should move to 3, the "a day after the red sauce" phase. Then a tap on PingPang should show the thank-you line, put one of item 4 (the bamboo rice) in the bag, and bring the event to 10, where the yuan-yang pot phase takes over. The yellow-sauce branch and the pot are left for later tests.